When the KML placemark description is built, the device's own texts are pasted straight into the HTML: the ID, the placemark name and each current measurement. If any of them contains characters such as <, > or &, the balloon in the map viewer renders them as markup or garbles them, so readings and names show wrong or vanish. These texts should appear exactly as the device reports them.

The description is assembled as HTML. The code starts from atidname, a colon and <br>, then adds atIDSafe and, if the ID has no dot and the name is not empty, placemarkNameSafe. It ends with each entry of theCurrentMeasurements followed by <br>. All of this goes through string.Format with no escaping. The <br> separators have to stay markup, but the interpolated values are plain data from the device. Whenever they hold HTML-significant characters, the viewer treats them as tags or entities. So the fix belongs at the points where the values go in, not on the finished string. Escaping theText as a whole would also escape our own <br> tags.

I'll run atIDSafe, placemarkNameSafe and each message through WebUtility.HtmlEncode, which needs System.Net imported. I'll leave atidname alone because it is our own label, not device text, though it is probably worth checking where it comes from. I'll also add a short comment saying the description is HTML. Wrapping the text in CDATA isn't enough, because that only protects the XML layer and the viewer still reads the content as HTML. The dot check on atIDSafe uses the raw value, so the branch logic stays as it is. HtmlEncode on a null message returns null, and string.Format turns that into an empty line, so nothing throws. A test should use an ID, a name and a measurement containing <, & and quotes. It should assert that they come out as entities while the <br> separators remain literal, and that an ID with a dot still leaves out the name line.